The game job tests are named with a numeric prefix such as G1 to G14, and the class summary still says "G1 to G14". These numbers tie each test to a numbered list of game jobs, so a test name reads as a position in that list rather than as a description of behaviour. They also force renames whenever the list is reordered or grows. Each test name should describe only the behaviour it checks, and the summary should stop naming a numbered range. No test's behaviour, inputs or assertions should change.

GameJobTests holds one xUnit test per game job. Each one builds a command script, runs it through the player with Play (from Tests.PlayerRun, imported statically), and asserts on the text output, often cutting out sections with After or by splitting on "> gui". Every method name starts with a job code from G1 up to G14, for example G1IntroShakesTheLogoWritesOptionsAndOpensLoadingAfterFourSeconds and G14TheStoryScreenGoesBackToTheMainMenu. The class summary repeats this as "(G1 to G14)".

Those prefixes carry an outside numbering. The rest of each name already says what the test checks, so the number adds nothing a reader needs. It does couple the file to an ordering, though: if a job is added in the middle or two jobs swap places, the test names turn wrong or have to be renamed. The prefix also pushes the descriptive part of the name back in test runner output.

The fix is to drop the "G<n>" prefix from each of the fourteen [Fact] methods and keep the rest of each name exactly as it is. In the summary, I drop the parenthesised range and keep the sentence otherwise word for word, so it reads "One test a game job, each run through the player from the intro." I could have moved the numbers into a [Trait] or a display name to keep the mapping. That would only keep the coupling in a different place, and the aim is for the names to stand on their own. The method bodies stay untouched: every Play script, NewDataFolder call, and assertion string, such as the "WAVE 1" check and the expected "== scene MainMenuScene" line, stays the same. Tests are run by attribute, not by name, so discovery is unaffected.

I need to check that the stripped names do not clash. A few now begin with articles or short words, such as ASeedPlantsATree..., ATreeOffersTheAnimals..., and AFinishedLevelScores.... All fourteen stay distinct and are still valid C# identifiers, since none starts with a digit after the prefix is removed. Method order in the file stays the same, so the file still reads in job order even without the numbers.

Something else may refer to these names: a CI filter, a test playlist, or a document that mentions G7 and the like by name. The only code file to change here is this one, so any such reference would be outside the code and probably needs a look and an update by hand. I also want to check whether the same G-numbering appears in other comments or summaries in the test project, for consistency. I will not expand this change to cover them.

No new test is needed, because this is a rename with no change in behaviour. The check is that the suite still finds all fourteen facts and they pass exactly as before, under the new names. A quick look at the runner's list of names should confirm that no leftover "G" prefix remains and that the count is still fourteen.